The cutting-plan drawings leave out pieces. When a row of the beam set is full, its last piece is neither drawn nor added to the total length. After an optimization error, the previous run's results can also linger. Every piece should appear, and a failed run should leave no old data behind.

In both drawing loops I walk a row of the two-dimensional `beamSet` with `bi`. The guard is `bi < beamSet.GetUpperBound(0)`, which has two faults. Dimension 0 is the row axis, while `bi` indexes columns, so the limit comes from the wrong axis. The comparison is also strict, and since `GetUpperBound` returns the last valid index, the final column is never visited. The result is that the last piece of a full row is never drawn or counted in `_totalLength`. Depending on the array's shape, the loop can also cut off early or index past the columns. Changing both loops to `bi <= beamSet.GetUpperBound(1)` fixes this, and the `> 0` check still stops at the first empty slot.

In the `OptimizationException` handler I only log and return `_arrayDecoy`. That leaves `_optArr` and `_waste` holding the previous run's data, which later code would probably display as current. I will clear `_optArr` and reset `_waste` to an empty `int[1, 2]`.

Tests should cover a completely filled row, with every piece counted. They should also cover a beam set with more rows than columns, and a thrown exception that leaves no old results.